The donor look names ("Dyrnwyn", "Frostfire", "Storming", "Primal", "Bleeding") are repeated as raw string literals in several places in the enchanting visuals. A typo in any one copy silently breaks a look. I want one shared definition of each name so every comparison stays in sync.

Right now `For` maps a look string to a Profile by comparing it against five hard-coded literals. The build method separately checks for "Storming" to decide whether to call `BuildArcs`. The donor copier code repeats the "Storming" check when it passes the lightning flag to `DonorCopier.Copy`, and `LogAvailability` builds its own array of the same five strings. If any copy is misspelled or renamed, the look quietly falls through with no compile error.

I'll introduce named constants for each look and use them everywhere the literals appear now. The stored string values stay the same, so saved data and any external callers passing those names should keep working. A nearby aura intensity calculation still divides by a bare 20, and I'll point it at `Scrolls.MaxLevel` too. I still need to check that this constant really is 20. A test should confirm that `For` returns the matching Profile for each named look.